When a control header such as `for (;;)` ends its line and the controlled statement sits on the next line, the layout pass treats the two lines as one statement. A nested header like `if (a[i] > b) b = a[i];` is then not split and indented correctly. The next line should start a fresh statement. A `{` placed on the line after a header such as `do` must still be recognised as that header's block.

Right now, after a control header closes, the scanner looks at the next code character. On `{`, `;` or end of line (`'\0'`) it simply returns and leaves the header text in `statement`. That is fine when the brace or semicolon follows on the same line. At end of line, though, the following line's text is appended to the old header, so that line is probably not seen as starting its own header and its body is not split onto an indented line. I can't just clear `statement` at that point. `OpenBrace` trims `statement` to get the prefix for `IsBlockBrace`, so a `{` on the next line would lose its `do`/`for` context and be treated as a plain brace.

So at end of line I save the text in a new `lineEndHeader` field and clear `statement`. `OpenBrace` uses the saved text only when `statement` is empty, meaning nothing else has been written since. It then resets the field. `EndStatement` also drops it, so a stale header can never reach a later brace. A test should pin down `for (;;)` followed by an unbraced `if` body on the next line, and a `do` with `{` on the next line still laid out as a block.